The probe-logging code in FreestarPrimis builds its event payload in a variable named `x`, and CreateApiKeyDialog holds its request in `nt`. These names say nothing about what they hold. Rename them to descriptive names so readers can follow the code, with no change in behavior.

In FreestarPrimis, the method that logs a probe falls back to "{}" when there is no JSON. It then builds a JsonObject called `x`, sets its "primis" key to the deserialized JSON, and adds "is_floating" when `_isFloating` has a value. The object goes to WebProbe.LogProbe inside a ClientEventData tagged "FreestarPrimis" with the event id. The logic is fine. The only problem is that `x` hides the fact that this is the event payload. I'll rename it to `eventData`, which matches the ClientEventData it feeds into.

CreateApiKeyDialog has the same problem: `nt` holds a CreateKeyRequest passed to DialogResult.Ok, so `request` is the clearer name. Both variables are method-local, so nothing outside these methods needs to change. I'm not restructuring anything, such as building the JsonObject with an initializer, because that could alter behavior. No new test is needed. The existing tests should still pass, and the logged payload should keep the keys "primis" and optionally "is_floating".